The GUI code pulls messenger types in through a `CollectSearch.GUI.Common.Messengers` namespace import, and that import no longer fits how `Messengers` is declared. The build needs to compile again, with the MediaView code-behind and its sibling views and view models still reaching the messenger members and their `ViewBase`.

Right now the MediaView code-behind, like many other views, view models and managers, brings in the messenger types with a plain `using CollectSearch.GUI.Common.Messengers;`. `Messengers` now seems to be a type in `CollectSearch.GUI.Common` rather than a namespace, so a namespace import no longer resolves. A `using static` directive is the right tool here. It exposes the nested members directly, so call sites that use those members unqualified can stay as they are. Rewriting every reference as `Messengers.X` would touch far more code.

A static import can also make a simple name ambiguous. `ViewBase` in particular could clash with another type reachable through the other usings, probably from `UIControls` or a nested member. So I pin it with an alias to `CollectSearch.GUI.Common.ViewBase`, as the sibling views do. Files that no longer need messengers just drop the import, along with other stale usings. The check that matters is a clean build, with MediaView's base class and messenger calls binding to the intended types.